The ads controller has two problems. When a scene that contains another copy of it loads, that extra copy stays alive next to the persistent one. And after an AppLovin reward video plays, no new video is ever asked for, so rewarded ads stay unavailable for the rest of the session. Both should be fixed.

Awake makes the first GameAdsController the singleton and calls DontDestroyOnLoad on it. A later copy, for example one placed in a scene that gets reloaded, falls through the check and simply lives on. It keeps running its own lifecycle methods beside the real instance. I'll have the else branch destroy that copy's whole gameObject. I should check that OnDestroy only clears `instance` when it is the current one, and that subclasses overriding Awake still call the base.

For AppLovin, showing the rewarded interstitial clears the cached ready check and sets appLovinIncentRequested to false. That keeps IsAvailableRewardVideoAd false until a new request is made, but nothing on this path makes one. Rather than request again right away, while the video is still up, I'll set appLovinPreloadDelay to 3 after ShowRewardedInterstitial. The existing preload countdown then probably issues the next request. I need to confirm that countdown actually runs and sets appLovinIncentRequested. A test should show the reward ad becoming available again after one has played, and a duplicate controller being destroyed on scene load.